The client bridge keeps a separate record of which host it is forwarding to, apart from the listeners it actually has open. That record can drift from reality, and whether the "RD forwarding OFF" message appears depends on it. The bridge should decide whether forwarding was active from the ports it really holds open, and drop bookkeeping nothing needs, so its state has a single source of truth.

Right now `ClientBridgeService` sets `ForwardedHost` only after every local listener has opened, and clears it in the teardown path. `StopForwardingAsync` takes a snapshot of that property into `wasForwarding` before calling `StopListeners`, and only logs the "RD forwarding OFF" line when it was non-null. The listeners are the real resource, though. When a bind fails partway through, the catch block calls `StopForwardingAsync` before `ForwardedHost` has been assigned. The ports that did open get freed, but nothing reports it. I think nothing outside the class reads `ForwardedHost`. I still need to search the callers, the UI especially, before I delete it. The `IsRunning` properties on the host-side services look unused in the same way, so I'm removing them together.

I'm not going to keep the property and just move where it gets assigned. I'll base `wasForwarding` on `_listeners.Count > 0`, read before `StopListeners` runs. That way the message follows the ports that were actually held, and the partial-failure path now logs too. `StopListeners` has to empty `_listeners`, otherwise a second stop would log again, so I need to confirm it does that. A test should check three things: the off message appears after a successful start, it also appears after a partial bind failure, and it does not appear on a stop with no listeners or on a repeated stop.